The ELM transmission window still carries fault handling for a second, fully qualified copy of the salary declaration fault type from the Sd20130514 proxy namespace, next to the handling for the fault type the module now works with. Every request method has two nearly identical fault catches, and there is a second fault display routine with its own notification formatter. This duplication should go, so that each service fault is reported through one path. Separately, the contract status query asks the service for the result instead of the status, so users never see a receipt there.

Every service call in this file sits in an outer try whose first catch is for FaultException of Brirelio.Elm.Transmitter.Proxy.Sd20130514.SalaryDeclarationContainer.SalaryDeclarationFaultType. The second catch is for FaultException of the plain SalaryDeclarationFaultType. Both do the same thing: they call an overload of showSalaryDeclarationFault. The fully qualified overload reads Detail, appends the fault string, FaultState.Code and the Error, Warning and Info notifications through a matching GetNotifications overload typed on the proxy NotificationsType, then shows a MessageBox captioned "SalaryDeclarationFault". The other overload, just above it, ends in the same MessageBox.

The new supporting classes in the project, such as FilesInfos, DBclass and CreatePdfSalaries, import Brirelio.Elm.Transmitter and use SalaryDeclarationFaultType, FaultStateType and the request and response types unqualified. So the module is built on that one set of contract types. The separate proxy types are probably left over. Once the service proxy raises faults typed from Brirelio.Elm.Transmitter, the fully qualified catch never fires. If the two names ever resolve to the same type, the compiler rejects the second catch outright. In both cases the duplicate branch should not stay.

I will drop the fully qualified catch in each of the six request methods. I will also drop the proxy-typed showSalaryDeclarationFault and its GetNotifications helper. The remaining catch for FaultException of SalaryDeclarationFaultType stays in place, as do the MessageSecurityException handling and the empty finally blocks. I am not adding a base catch for FaultException to cover both type families, because that would hide a real mismatch between the proxy and the contract types behind a generic message.

One thing still needs a look. The surviving showSalaryDeclarationFault probably formats notifications through its own GetNotifications overload for the unqualified NotificationsType. If it actually relied on the overload I am removing, it will no longer compile, so I have to confirm that the remaining overload exists and matches. I also need to search the rest of the project for any other reference to the Sd20130514 proxy namespace. Leftover references elsewhere would keep the project tied to that assembly and would need the same treatment.

While going through these methods I found a wrong call. In the block whose result goes into Response for the contract status query, the code calls _ActProxy.GetResultFromSynchronizeContract. FilesInfos keeps status responses and result responses apart: StatusList holds GetStatusFromSynchronizeContractResponse, and ResultList holds GetResultFromSynchronizeContractResponse. So this path should call GetStatusFromSynchronizeContract. Otherwise it asks for the institutions' results when only the receipt is wanted, and probably assigns a mismatched response type. The request object passed in must be the status request, and I will check that it is.

A test should pin down three things. First, a fault raised by each of the six calls goes to the single remaining handler and shows the code and the Error, Warning and Info notifications. Second, a fault with no warnings or infos does not throw on the null checks. Third, the contract status query invokes GetStatusFromSynchronizeContract and stores what it returns as a status response, never as a result response. A compile of the whole project afterwards confirms that nothing else still names the removed overloads.